The one-argument Draw(code) does nothing on barcode instances made for SVG output, because it needs a Graphics they don't have. It should write the barcode with its default position and size in the millimetres the SVG uses, as the five-argument Draw already does.

Today Draw(code) works out the default position and size (5 cm from left and top, 1 cm per character, 1.5 cm tall) through cm.CmTo with pG. It then returns at once if pG is null. An instance built from PmSvgOutput never has a Graphics, so the short overload silently draws nothing. The defaults would also depend on a device's unit when what is wanted is the SVG's millimetres. Giving the SVG instance a Graphics just to satisfy the conversion would be the wrong fix. The output is written in millimetres no matter what device is involved, so I will pass GraphicsUnit.Millimeter to cm.CmTo. I will also guard on pOutput instead of pG, which means a Graphics-made instance with no SVG output is the one that returns early.

The sibling barcode classes share this Draw(code) pattern and need the same unit switch. Where they have a pG guard, that becomes a pOutput guard too. Their comments should say the new thing. The null, empty, height and width checks stay as they are. In this overload pCode.Length is still read before the null check, which still needs a look.

A test should check two things. Draw(code) on an SVG-made instance should write output at the default position and size, which is probably 50 mm and 15 mm high. An instance without pOutput should write nothing.